The required-column check on grid rows compares each column's field type against a threshold member that no longer fits the grid column field types the rest of the project now uses. It should test from the image field types upward, so the module builds and empty required image cells are still reported.

For each row the check treats a required cell as empty in three cases: the value is DBNull, the trimmed ItemDisplay text is blank, or the column's FieldType is at or above FieldTypeEnum.ComboBox and the item Is Nothing. In each case the prompt names the row as lIL + 1 with "不可空！". Other modules are moving to the grid's current enums. Printing now uses BufferNameEnum.PrimaryBuffer and tests only FieldTypeEnum.Image where it used to test ImageFile and ImageUrl. So the ComboBox member is probably gone from the enum, or sits somewhere else in its order. The "Is Nothing" test is meant for cells whose value is an object, such as an image.

I keep the ordered >= comparison and only move the threshold to Image. Listing members with = would break whenever a type is added after Image. I still need to look at which types follow Image in the enum, because they will now fall under this test. Types below Image that hold Nothing are still caught by the display-text test when their text is blank. A test should pin down three things. A required image column with no image in some row gives the prompt with the right row number and the DB_Descript prefix. A filled image cell passes. An ordinary text column with text passes.